Opening the third locker in the first locker room, whether with Maya's blood, with acid or with the mini bomb, also marks the second locker as open and unlocked. Locker 2 then acts as if the player had opened it without ever touching it. Opening locker 3 should change only locker 3's state, so that locker 2 still has to be opened on its own.

Right now all three successful routes in ObjLockers1Locker3Script add "LockerRoomLocker2Open" and "LockerRoomLocker2Unlocked" to globalVariablesScript.StoryElements at click time. Those are the blood pack branch, the acid branch and the bomb branch guarded by "LearnedToUseBomb". The comment there already says the Locker3 flags are added later, in the delayed callbacks. So the Locker2 adds look like a copy-paste slip from the locker 2 script, not a deliberate linkage. The fix is to drop those adds and leave the callbacks as the only place this locker records its own state.

I could instead change the names to the Locker3 flags. But the callbacks already add those, so that would probably push duplicate entries into StoryElements and could confuse any later Remove or count. The rest of each branch stays as it is: the text, the voiceover, and the item removal, last_inventory decrement and inventory refresh for acid and the bomb. I still need to confirm two things. First, that the delayed callbacks really add the Locker3 flags on all three routes. Second, that locker 2's own script sets its flags when it is opened, since nothing else should be relying on this side effect. Saves that already carry the stray Locker2 flags won't be repaired by this. A test should use each item on locker 3, let the callbacks finish, and then assert that the Locker3 flags are present, the Locker2 flags are absent, and locker 2 still responds as locked.